Opening a saved design whose picture list (solutionTextures) is missing, stored as null rather than as an empty list, fails partway through. The loading view never closes and the design does not finish opening. A design stored without that list should open all the way through, the same as a design with an empty list. Users then get their design instead of a stuck loading screen.

In DrawRoomScript the opening sequence touches ShareMethods.currentProgramData.solutionTextures in several places. A foreach collects unfinishedTextures, and a comment above it states the assumption that the list is non-null. Near the end of the method, a new List is built from the same collection to set origenSenolutionTextures, which is the snapshot kept for later comparison. When the stored design has no list at all, the foreach dereferences null and the opening stops before the loading view is hidden. The list constructor would throw on null too. Elsewhere in this class, the two Count > 0 checks around imageLayout and getRenderIDs have the same problem. So does the foreach in PCController that merges server screenshot data into returnProgramData.solutionTextures.

I considered normalising the field to an empty list once, at load. But other code may rely on the field as stored, and that would need a look. So I will guard each place that reads it. The loops and the snapshot constructor will iterate over the list or over Enumerable.Empty. The Count checks will add a null test first. A side effect is that origenSenolutionTextures becomes an empty list, not null, for such designs, so the later comparison probably needs no special case. The file may need a System.Linq using for Enumerable. The test should set solutionTextures to null on a plan, open it from home, and check two things: the loading panel's alpha reaches 0, and origenSenolutionTextures is non-null, since it is set at the opening's last step.